The shared data-access, model and business-logic libraries that the report code depends on are now published under the ELBELIA namespace instead of HM. Much of the code in the Libraries project still refers to the old HM namespace, including the query helper and the database-name lookup. It therefore no longer builds against the current libraries. Every reference needs to point at the new namespace so the project compiles again. The dashboard and report queries must behave exactly as they do today: same SQL, same connection strings and same results.

This file holds several dashboard-style handlers. Each one builds a SQL string and runs it through a fully qualified HM.DBUtility.DbHelperSQLP, constructed with Bp.LoginSQLRpConnStr, then reads Tables[0]. Two places also call HM.DBUtility.PubConstant.GetDbServerName("1853"). The returned name prefixes a cross-database reference to Tb_HSPR_Community. One is in the city/amount grouping query. The other is the CommID filter that applies when the organ code path is taken. Every one of these references names the HM namespace explicitly.

The need comes from the utility assemblies now living under ELBELIA rather than HM. Because this file spells out the namespace at each call site instead of relying on a using directive, every reference breaks at compile time. None of the call sites are wrong in what they do. They only name a namespace that no longer resolves. So the fix here is a mechanical rename from HM.DBUtility to ELBELIA.DBUtility at each DbHelperSQLP construction and each GetDbServerName call, with nothing else touched.

I could instead add a using directive for ELBELIA.DBUtility and shorten the call sites to bare DbHelperSQLP and PubConstant. I'm keeping the fully qualified form because that is how this file already writes them. Keeping it also avoids any chance that a short name clashes with a type from another imported namespace; the project pulls in TG, Common and others, and I'd rather not check each for collisions in a rename-only change. It also keeps the change easy to review: each touched line differs only in the namespace prefix.

The main thing to guard is that behaviour doesn't drift. The SQL text, the quote doubling on OrganName, the connection string Bp.LoginSQLRpConnStr and the "1853" key passed to GetDbServerName all stay as they are. The assumption I'm relying on is that ELBELIA.DBUtility exposes DbHelperSQLP with the same constructor and Query signature, and PubConstant.GetDbServerName with the same contract. That probably holds if the library was only renamed, but it still needs a look in the referenced assembly. If "1853" resolved to a different server name under the new library, the Tb_HSPR_Community lookups would quietly point elsewhere.

This file is not the only one affected. Other handlers refer to HM.Model.Task.Tb_Task, including in Dapper generic calls, and to HM.DBUtility.PubConstant.PrivateConnectionString. They also use GetDbServerName("Rts"), and some files have using directives for HM.Model, HM.BLL and HM.DBUtility. All of these move to the ELBELIA equivalents. In one file, stale usings for ComLib and STD.BLL can go. In another, switching the usings may change how Common.AppGlobal resolves, so those calls are probably best written as AppGlobal once the imports settle. A project-wide search for any remaining "HM." prefix is needed before I call this done, since other files are touched as well.

For verification, the key check is a clean build with no HM references left. Beyond that, I want each of these handlers exercised against a report database to confirm the returned JSON matches what it produced before. That matters most for the queries that use the two GetDbServerName("1853") lookups, because a wrong database name there would fail at run time, not at compile time. A quick check that the new GetDbServerName returns the same name for "1853" and "Rts" would pin that down.